Several identifiers in the shell's common code are misspelled, which makes the code harder to read, search and maintain. Examples are a "dataConextType" parameter in the settings view model, "Alredy" in activation and offline-init checks, "refersh" in the session token API, and "statup" and "coma" locals. These names should be spelled correctly without changing any behaviour.

In this view model, AddExpandSettingsControl takes an optional parameter named dataConextType. It passes that value straight into the DataContextType property of the new SettingsExpandControl, next to DataContextObject, which it fills from dataContext. Its XML doc comment and at least one caller, the branch that passes valueObject and type, use the same misspelling. The misspelled name sits right beside the correctly spelled property it feeds, so searching for "DataContextType" misses the parameter. I rename it to dataContextType in the signature, the param doc tag, the object initializer and the named argument at the call site.

The caller uses a named argument, so the compiler will flag every call site I miss, because C# named arguments must match the parameter name. I still need to check the rest of the project for other callers that pass dataConextType by name. The same cleanup applies to HasServiceAlredyActivated, HasOfflineAlredyInitiated and the locals statupAssembly and coma in the other files. The refershAlways parameter on GetSessionToken is different because it sits on an interface, and any external caller passing it by name would break. That probably needs a check as well. Nothing here changes runtime behaviour, so a successful build plus the existing tests should be enough.